The test setup still looks for the shipped working area under a "002_SageUIWorkingArea" folder, which no longer matches where that folder is kept. Tests should find the shipped WorkingArea at its current location and rewrite the settings path to match. Otherwise the test copy starts from the wrong place.

The TestArea constructor builds the path of the shipped working area by walking five levels up from the test's base directory into "002_SageUIWorkingArea/WorkingArea". It copies that folder into Folder/files with Host.Program.Copy. It then reads Host.settings.xml from the base directory and swaps the literal "../../../../../002_SageUIWorkingArea/WorkingArea" for "files". The folder has probably been renamed to plain "SageUIWorkingArea". After that rename the copy source is wrong, and the Replace finds no match, so the written settings keep pointing at the old relative path instead of the test's own copy.

I'm keeping the same five-level climb and changing only the folder name, in both the path and the Replace literal. The two have to match exactly or the substitution silently does nothing. The Host.settings.xml that ends up in the build output also has to use the new relative path, so I still need to check that file and any project references. A test should pin down that the written settings point at "files" and that the copied folder actually contains the shipped files.